The menu showcase test checks where the characters start inconsistently. At the beginning it checks only Alexis's x position. After the swap it checks every ai_character, but only Vincent is expected at -415. The test should check that all showcase characters are at their proper starting x positions both before the run and after the pairs swap.

Right now ShowcasePairsStartApartJumpAndSlideAtTheirObstaclesAndSwap asserts once that Alexis is at x -415 before the jump. At the end, after "wait 4" and the swap to "Vincent,Mia", it loops over every ai_character and expects Vincent at -415 and everyone else at -343. That end check is wrong for the spec as I understand it. Alexis and Vincent are the pair that start at -415, and the rest start at -343, so Alexis should still be at -415 after the swap. The opening check also leaves Justin's start position unverified.

I'll put the loop in a local static StartPoints helper and make it expect -415 for Alexis or Vincent and -343 for all others, with a precision of 2. I'll call it right after the first Showcase assertion and again after the swap. The single Alexis assertion goes away because the helper covers it. This runs the same check in both states. It doesn't depend on which pair is active, since it goes through FindObjectsOfType. It does assume no other ai_character named "Alexis" or "Vincent" exists at some other position, which probably still needs a look.